When a horde live event ends and its object is destroyed, the handler it hooked onto the static enemy-spawned event stays subscribed. Later spawns, including those in a new event, still run the old event's logic against a destroyed object. Spawned enemies can then get stale death callbacks, and kill tracking can misbehave or throw. The handler should stop reacting once its event is gone and should leave the static event, so handlers do not pile up across sessions.

Right now the setup code adds an anonymous delegate to the static SpawnerUtils.EnemySpawned. Since nothing holds a reference to it, it can never be unsubscribed. The delegate keeps the HordeLiveEvent alive through its closure and fires on every later spawn. Each time it looks up the HealthHandler, EliteEnemyHandler and NavMeshAgent, may turn off the nav agent in Horde mode, and adds a death callback that reads IsObjectiveActive and updates killedEnemies and ModeInfo.inst. After the Unity object is destroyed, touching its members is not valid. The static event also gains one more handler every time a mode is set up.

The first step is to turn the delegate into a named instance method, onEnemySpawned, so it can be removed. One option is unsubscribing in OnDestroy. I'd rather put a guard inside the handler itself: if `this == null` by Unity's overloaded comparison, it removes itself from the event and returns. That covers every teardown path, even one that bypasses a lifecycle callback I'd otherwise have to verify. Adding an explicit unsubscribe in OnDestroy later would still be fine alongside it. Unsubscribing during an invocation is safe for C# multicast delegates, because delegates are immutable and removal builds a new list, leaving the one currently being invoked unchanged. The body of the handler stays the same otherwise.

One case stays open. Death callbacks already attached to enemies spawned while the mode was alive still capture the mode. That probably needs a look, but it falls outside this change. A test should destroy the mode, spawn an enemy, and check that no death callback is added. It should also check that the handler runs at most once and never again after that.